The player-based UI canvases are being reorganised under one consistent naming scheme, and the job info screens now take an extra optional argument. Job dispensors must keep working with both display paths after this, showing job info and accepting jobs exactly as they do today.

When a job is offered, this code checks for a playerControllerUI. If one exists, it calls ShowJobInfo with the dispensor, jobUIPrefab and ClientAcceptJob. When the enclosing check fails, it asks playerBasedUI.GetUIJobCanvas for a UIJobCanvas and calls ShowJobInfoUI with the dispensor and ClientAcceptJob. The player-based canvases are moving to the UIPlayerBased naming that newer canvases such as the arcade one already use, so GetUIJobCanvas will probably return a UIPlayerBasedJobCanvas. Both show methods also gain a trailing parameter. Until this call site changes, it won't compile.

A job dispensor has nothing to supply for the new parameter, so I pass null to both calls. Passing it explicitly keeps the two paths visibly the same instead of relying on a default value. The null-conditional on jobCanvas stays, so a missing canvas is still ignored. Other callers of ShowJobInfo and GetUIJobCanvas probably need the same update and still need a look. A test should confirm that both paths still show the info, that accepting still reaches ClientAcceptJob, and that the null argument doesn't throw.